The public method `PopuletDataForSetOperationD` has a misspelled name. Callers and readers stumble over "Populet", and it makes searching for the method harder. It should be spelled correctly as "Populate". `SetOperationD` must keep producing the same correction data as before.

`SetOperationD` builds its data string by calling `PopuletDataForSetOperationD(segmenId, period, dataId)`. It then passes the result to `CorrectionDataReport` along with `processBy` and `period`. The helper is public, and its only problem is the misspelled name. Its body parses `period` to get the year and char array and then builds the quoted, pipe-separated string its summary describes. That body does not need to change, so I only rename the method to `PopulateDataForSetOperationD` and update the call inside `SetOperationD`.

Because the method is public, a plain rename breaks every other caller. Those are probably an interface declaration, controllers, or tests elsewhere in the solution, so I need to search the whole solution and update each one in the same step. I considered keeping the old name as an obsolete forwarding method, but that would leave the typo in the public surface. A full rename is cleaner if all callers are in the solution. Any existing test of this helper should call the new name and still assert that it produces the same string format, such as 'A'|'B'|'X'.